The page/view enum members such as AutoReadView, InputCalibration and RelayAarm carry only XML doc comments, so the client cannot show a readable Chinese name for each page at runtime. Each page needs a display label that the UI can read, so users see "自动读取", "输入校准" and similar names instead of raw enum identifiers.

Right now the members of this enum in ValneRia.SmartMCT.Client.Constants, from AutoReadView = 0 through OverrangeOutput = 7, are documented only with /// summary comments. Those comments do not survive into metadata, so any code that wants to label a page (a navigation menu, a title bar) either shows the identifier or keeps its own lookup table. That makes a second source of truth. I am putting a System.ComponentModel DescriptionAttribute on each member, because reflection can read it back and the label then sits next to the value it describes. That beats a separate dictionary. Half the labels match the summary text. The rest are worded to suit the UI better: AutoReadView becomes "自动读取", InputCalibration "输入校准", OutputCalibration "输出校准", and RelayAarm "继电器报警". I keep the misspelled RelayAarm name and every numeric value as they are, because other code probably depends on them.

The file needs a using for System.ComponentModel if it does not have one. The later members, starting with the Load one, should get descriptions as well, and any helper that reads the attribute and the views that consume it still need a look. A test should walk every enum value and assert that each one has a non-empty description and that the text matches the expected string. That way a member added later without a label fails the test.